After an Excel export whose viewer fails to open (for example under Mono, where starting the external program fails), every control report opened next from the control list comes out as an Excel-style file instead of an HTML page. The Sp heat-storage cost report is one example. All control reports should be HTML files with HTML content, whatever was exported before. Separately, the Sp report labels its row column "Speichervolumen in l, bis", but the table rows are in cubic metres. The label should read m³ so the printed control table is not misread.

Each control report in this class, such as Sp006, KontrolleEinzelwerte, KontrolleWertebereiche, KontrolleDp, KontrolleGA, KontrolleWVN, KontrolleDNStrahlPU, KontrolleGebäudemaße, KontrolleDatenpunkteSonstiges and KontrolleLG, follows the same pattern. It calls starten(8) to get a file name and open the writer sw. Only after that does it set the shared static mode to "HTML", then write headings through Stammdaten.toHTML, and finish with beenden and öffnen(fn). The same order appears in KontrolleL, KontrolleWe and the WVN/DN table report in the neighbouring part of the class.

That order is the bug. starten probably looks at mode to choose the file extension and the document header, where the XLS variant carries the Excel ProgId marker. When an earlier XLS export leaves mode at "XLS", because its Process.Start threw before mode was reset, the next control report is set up as an XLS file. Its body is then written in HTML mode. The result is a file named and headed for Excel with HTML contents, which does not open as a normal page. I should check whether starten also relies on mode for anything else, but extension and header are enough to explain the symptom.

The fix is to assign mode = "HTML" before calling starten(8) in every control report, so the file is created in the mode it is written in. I could reset mode back in a finally block after the XLS export instead. That would cover only the failure path I know about, and every other way of leaving mode dirty would still break the reports. Setting the mode each report needs before it opens its file makes each report independent of what ran earlier, and the change is a one-line move per method. I also want to look for any other starten caller that sets mode afterwards and fix those too. That is why the sibling reports outside this file get the same reordering.

Sp006 also carries a wrong unit. Both its doc comment and the row header passed to kontrolleTabelle say "Speichervolumen in l, bis". The Sp table, as used by Stammdaten.getWärmespeichervolumen, is in m³. I change both strings to "Speichervolumen in m³, bis". The superscript character probably gets escaped to &sup3; on the way into the HTML, so the output should contain "m&sup3;". I need to confirm that kontrolleTabelle or Stammdaten.toHTML does that conversion for the header string rather than writing the raw character.

Edge cases are few. KontrolleWVN builds its title array before the reorder and indexes titel[art] afterwards, and that does not depend on mode. A report that reads mode later on still sees "HTML", because nothing between the assignment and starten changes it. The XLS export paths themselves keep setting their own mode and are not touched here.

A test should reproduce the real sequence. It sets Berichte.mode to "XLS" to simulate the failed export, opens the Kontrolle form, selects the Sp entry in the list and triggers the show button through reflection. It then finds the newly written temp file whose contents mention "Sp - Kosten". It should assert that the file name ends in ".html", that the content lacks "ProgId content=Excel.Sheet", and that it contains "Speichervolumen in m&sup3;, bis". It also deletes the file afterwards so it leaves nothing in the temp directory.